String lookups in the client go through several parallel key enums and accessors. Among them are StringTable.ID, StringTable.UI, StringTable.CommonText and StringTable.TableData, reached through GetString, GetStr, GetText, GetCommonText, GetData and GetStringTable. Screens like the PvP result detail still key their text off StringTable.ID. That makes the string table hard to maintain and easy to get wrong when adding or renaming entries. We want every caller, including the PvP result screens, to reference string keys through one consistent key set, so that all text lookups go through a single, unified table. The text shown to players should not change.

In PvResultDetail, the result sprites and the SCORE column wording are looked up with StringTable.GetString and keys from StringTable.ID. The keys are PVP_LOSE, PVP_RESULT_Blue, PVP_RESULT_White, PVP_REMSG_DRAW and PVP_ROOM_MEMBER_SCORE. The branching on winTeamIndex (0, 1, otherwise draw) and the SCORE-rule override of WordingLabels[3] and [4] are correct. Only the key source is out of step with the consolidation onto StringTable.TableData that other callers are moving to.

I keep GetString here and only repoint the keys to StringTable.TableData members of the same names. Elsewhere, the calls that used GetStr, GetText, GetCommonText or GetData move to GetStringTable, so GetString's long-term role is less clear. Still, changing only the key here limits this file to a pure key-source swap. Logic, sprite assignment and MakePixelPerfect stay untouched. I need to confirm that TableData actually carries every one of these names and that each maps to the same text the ID entries did. A draw that renders the lose sprite, or a missing score label, would be a silent regression.

The same key swap has to land in PvResultPlayerBar (PVP_ROOM_MEMBER_SCORE, PVP_ROOM_MEMBER_KILL) and across the other callers: warehouse, stall and portal code, dialogs and CommonUtil. Then the old enums can eventually go, and any remaining references will show up as compile errors. A test should pin the three winTeamIndex cases to the expected sprite names, and check that the SCORE rule sets both column labels to the score wording.